On this road template, the three AI motorbike rivals start at speeds of 30, 28 and 26, which is too fast relative to the intended difficulty for this track. They should run a notch slower, so a player driving normally can keep up with and place among them.

The template sets m_nAimoto_List to rivals 4, 5 and 6, with birth positions in m_nAimoto_Birth_Pos and speeds in m_nAimoto_Speed of 30, 28 and 26. The speeds are indexed to line up with the rivals, so the array length must stay at three. I want to keep the gap between rivals and their order, so I shift all three down by 2 to 28, 26, 24 rather than retuning only the fastest one. The birth positions, the car entry with speed 12, and the spawn point stay untouched, so only the race pace changes.

How these values combine with any per-moto speed cap or nitrogen boost is probably handled elsewhere and still deserves a look. The new race tests seed the client's random generator and assert that the first rival moves after the countdown and that the ranking reads 1–4 out of 4, so lowering speeds should not break them. A useful check is that the player can finish within the time those tests allow.